The update tests only cover the case where the online registration for the payroll product is already in order, so the refusal path is never exercised. The sample data should describe an unregistered product. The test can then confirm that, after the user declines registering and aborts, the update does not proceed.

The shared sample fixture writes lohn/lohn.reg with a [Reg] section whose Status value marks the product as registered. Every test built on it therefore sees OnlineRegistrationChecker.CanProceed take the easy route. The download-items test asserts true and never reaches the dialogs the checker shows for an unregistered product. I want the fixture to describe the unregistered state instead, so the sample value changes to the unregistered one and nothing else in the fixture moves.

The download-items test then needs updating. It should answer the dialogs in order: No to registering now, Yes to aborting, and OK to dismiss the note. It should assert that CanProceed returns false and that all queued answers were used. That last check shows the expected dialog sequence actually appeared. Other tests that use this fixture and rely on the registered state probably need a look, because they will now hit modal dialogs.